Call sites in the main screen still carry explicit casts that are now redundant. One is a uint cast on the encyclopedia reference, another an int cast on the finder window address. These casts clutter the demo hooks and hide the real types. They should be removed so the code reads cleanly and stays consistent with the rest of the project, where the same tidy-up is being made.

In the demo path driven by environment variables, MainScreen calls OpenEncyclopedia with a value it casts to uint: DemoRef ?? 0 for "entry", otherwise 0. It calls OpenFinder with the WindowAddress cast to int. It then looks the window up with Windows.Find(address), passing the enum directly. The same cleanup runs elsewhere. FinderWindow compares Kind against WindowAddress members without int casts. FleetOps assigns op.Key to OpKey directly. Fleets and WorldModel no longer cast SdFields.Get results or s.Energy. That suggests the underlying signatures probably now take these types natively.

I'll drop both casts here rather than keep the casts as documentation. Both calls need compile checks. OpenFinder must accept a WindowAddress, so its signature and any other callers need a look. The encyclopedia argument must convert implicitly, which depends on DemoRef's type and OpenEncyclopedia's parameter type. A test should confirm the demo hooks still open the same window and entry as before.